The GIST wizard code has been reorganised. The wizard's command now lives in LASAF.GISTWizard, and the event analysis lives in LASAF.GIST. The GIST subject node state is now shared through GUISubject.SubjectNodes. The PageGIST event-detection page in LASLife.GIST still points at the old GUILogic.Wizard.GIST locations and at a fully qualified base class. It needs to follow the new layout so the page builds again. When it does, it should keep starting the GIST backend ahead of time and keep analysing events while frames arrive.

PageGIST currently derives from LASAF.GISTWizard.GISTPage, named in full. In two places it calls GUILogic.Wizard.GIST.GISTCommand.Instance.StartAhead(): once at the end of the constructor setup after the scan buttons are parented, and once after ResumeLayout when the step is entered. Inside the data-manager change handler it calls GUILogic.Wizard.GIST.GISTEventAnalyzer.AnalyseGISTEvents. That call only runs when pumping is off, or when MarkLocalizedEvents is set on the server state. The related files now use LASAF.GISTWizard for GISTCommand and LASAF.GIST for the analyzer. Subject node access moves to GUISubject.SubjectNodes.GISTSubjectNode. So the GUILogic.Wizard.GIST references here probably no longer resolve.

I will point both StartAhead calls at LASAF.GISTWizard.GISTCommand and the analyzer call at LASAF.GIST.GISTEventAnalyzer, keeping the same arguments. Those are the element ID, the frame number and the ref m_lastFoundFramePos. The base class I will write as plain GISTPage. That only resolves if the name is reachable from LASLife.GIST through a using or through the page's own namespace, so I still need to check it. I also want to drop the SoftwarePatterns.Commands and SoftwarePatterns.Wizards usings. For that I need to confirm nothing else in the file relies on them.

I am keeping the other call sites fully qualified instead of adding usings. LASAF.GIST and LASAF.GISTWizard both expose GIST types, and the file already uses GUISubject.SubjectNodes.GISTSubjectNode in full. Bringing whole namespaces in could make unqualified names ambiguous. Another file renames StopGISTExe to StopGISTEXE, so I should look for any remaining uses of the old name elsewhere. The file has no tests of its own. The main check is that the build succeeds. After that, a manual run should show the GIST step still starting the backend ahead of time and still filling MultipleViewerSubjectNode.GISTEvents as frames arrive.